When the player is in a town or castle, the only scenes they can enter are mission ones: crimes, prison breaks, alley fights, executions. There is no way simply to walk through the place. We want a peaceful visit with no mission. The player's companions who are present come along. The settlement's people stand at their posts: guards, merchants, townsfolk, the lord when at home, visiting nobles, wanderers looking for work, and the dungeon's prisoners. The same townsfolk should appear on every visit. Named people should wear their own gear.

The underworld system already builds scene plans for crimes, prison breaks and alley fights. It goes through CrimePlan, which takes the settlement, a mission string, the player's side and the other side. CrimeGuardUnit picks the settlement's guard unit. PrepareAlleyFight ends with CrimePlan(s, "alley:" + a.Id, mine, theirs). So a visit can reuse that machinery with an empty mission string, and the test expects EncounterKind.TownVisit with Mission "". I'll first check TownVisitReason, which the campaign presumably provides, and throw InvalidOperationException with its message when it is non-empty. That matches how the other prepare methods are gated.

The player's side is the party's heroes other than the player who are present (IsPresentPartyHero) and who can walk the streets. Each is tagged "visit.follower:<id>" through TownVisitRoles.Named, so the presentation can tell who is who. I'm filtering rather than substituting here because a follower with an unfit unit would just look odd in the street. For the settlement's side I want fixed posts. There are four guards, four keep guards and two gaolers, all using CrimeGuardUnit, plus four drill troops using TownVisitLocal's unit. The civilian roles are merchant, worker, priest, bard, steward and folk. A town gets more merchants and folk than a castle: 4 against 1, and 12 against 6. Civilian units come from TownCivilians filtered by WalksTheStreets. If that leaves none, I fall back to the local unit so the list can never be empty and Next never fails. The picks use a Random seeded by StableSeed("townfolk:" + s.Id), so the same faces return on every visit. That seeded generator must only be drawn from in a fixed order, which is why I build the roles in one deterministic sequence.

Named people come next. The lord is found among NoblesHere by matching the owner clan's LeaderHeroId. They are added only when present, then every other noble, the available companions as "visit.companion", and DungeonPrisonersHere as "visit.prisoner". Not every hero's unit walks the streets, so Own() falls back to the local unit. After CrimePlan builds the manifest, I go over the defenders, split each group to get the hero id, and copy the hero's loadout only when the combatant's UnitId is the hero's own. That way a fallback unit doesn't get a mismatched kit, and anonymous roles simply find no hero.

The rest of the wiring is a forwarding PrepareTownVisit on Campaign and TownRoleName, so the role strings map to display names such as "Guard" and "Lord of Harrowgate". I also need to confirm that CrimePlan puts the player's list on the attacker side and the other list on the defender side, and that it copes with an empty mission.

The test should pin several things: the encounter kind and the empty mission, a follower group for a present companion whose unit walks the streets, lord and noble groups for the home town's people, exactly four "visit.guard" entries, nobles and folk on the defender side, and the role names for guard and lord.